The local variable in the file-name cleaning method of `PaczkaUdostepnienia` is called `koncowaCzES`. That name is unclear and its capitalisation is odd. It is meant to be the Polish "końcowa część" (final part). I want it renamed so the method reads naturally. Behaviour must not change: the returned names must stay exactly the same. This belongs to a wider readability pass over misleading local names in the desktop code.

The method takes `nazwa` and does the following:
- turns backslashes into slashes;
- keeps only what follows the last separator;
- drops control characters and the characters `"`, `*`, `:`, `<`, `>`, `?`, `|`, then trims whitespace and dots;
- falls back to `zapasowa` when the result is empty;
- when the result is longer than 120 characters, cuts it to 120, keeping an extension of up to 10 characters.

Every step works on one local, `koncowaCzES`. The name is hard to read: the mixed case makes it look like an acronym. What it holds is the final part of the path, so `koncowaCzesc`, the ASCII spelling of "końcowa część", says that plainly.

I am only renaming. A further option would be to split the method into helpers or to rename the parameters. I am not doing either, because the goal is a rename that cannot change results. I am also keeping the identifier in Polish and in ASCII. Other names in this file, such as `ostatni`, `rozszerzenie` and `zapasowa`, follow the same style, and an identifier with diacritics would stand out.

Every occurrence has to change together: the declaration, the `LastIndexOf` call, the slice, the filter, both length checks, the fallback assignment, the `Path.GetExtension` call, the truncation and the return. If I miss one, the code will not compile. The same pass renames `size` to `info`, `product` to `commonName` and `nonReactingMenuItem` to `shownNode` in other classes. No behaviour changes there either.

Existing tests should pass without any edits. If there is no coverage yet, a test should pin down the following:
- a Windows-style path with backslashes;
- a name made only of characters that get stripped, which must come back as the fallback;
- a 130-character name ending in ".pdf", which must come back as its first 116 characters plus ".pdf";
- a long name with an extension longer than 10 characters, which must be cut to 120 characters with no extension kept.